When the server answers a grade-class or lesson lookup with a success status but its payload says IsSuccess is false, the app still treats the lookup as successful. The failure the server reports should stay a failure, so callers can react to it.

In the grade-class repository, both lookups deserialize the body on a 2xx status and then force IsSuccess to true. That discards the server's own IsSuccess flag, so only the HTTP status decides success. The fix is to stop overwriting IsSuccess and keep whatever the payload says. I considered checking the flag and building a fresh failed response instead, but the deserialized Response already carries the right value, so dropping the override is enough. The leftover data.Data = data.Data does nothing, but it does no harm either.

Callers that assumed any 2xx meant success now see false for server-reported failures. They probably handle IsSuccess already, but that still needs a look. The unit and level repositories get matching null-Data handling at the same time. A test should send {"IsSuccess":false,"Data":null} with a success status to GetGradeClassAsync and GetLeesonByGradeClassAsync. It should then assert that IsSuccess comes back false.